The EPD checks in the calculation provider still use an older set of enum names: validation keys such as EPDInitiallLength, EPDRecyclingRate and EPDReuseAndRecycle, cutting modes AbsoluteValue and RelativeValue, and Larssen/Z section types for the end-of-life credit. The rest of the solution is moving to one shared vocabulary, so this provider should use the same names as the EPD view model. Then a wall the screen accepts is judged against the same limits at calculation time, and the end-of-life figure follows the chosen product. The rules themselves should not change.

The validation routine for walls with EPD parameters branches on `EpdCalculationMethod`. Under BusinessPractices it checks the cutting length or cutting percentage, depending on `CuttingPilesPerUseType`. It also checks the initial length, recycling rate and minimum length. Under the reuse/recycle method it checks both shares and their sum against 100. Under TimeOfUse it checks the recycling rate and the number of uses, and the error message quotes the metric maximum from `SheetPileProvider.GetValidationData`. Each range check goes through `CheckField` with a `DataValueType` key. Today those keys are EPD-prefixed names, one of them misspelled (`EPDInitiallLength`), and the view model side is moving to plain names such as `InitialLength`, `MinLength` and `RecyclingRate`. Because the keys differ, the provider and the screen can end up looking up different ranges for the same quantity, and that is what I want to close.

I'm mapping each key to its shared counterpart and leaving the surrounding conditions exactly as they are. `EpdTransportDistance` becomes `DistanceTransport`, and the divide-by-1000 stays, because the comment says the limits apply to the scaled value. The cutting, initial-length, minimum-length and recycling keys become their plain names. The TimeOfUse check and its message both use `TimesSSpUsed`, so the quoted maximum is read from the same entry that does the rejecting. The extra rules that `CheckField` can't express stay as they are. A cut must be greater than zero and no more than initial length minus minimum length. The initial length must be non-zero, must not be shorter than `LSsp`, and must not be below the minimum. The minimum must be non-zero and strictly below the initial length.

One spot is more than a rename. The reuse/recycle branch currently checks both `Reuse` and `RecyclingRate` against a single `EPDReuseAndRecycle` entry. I'm giving each its own key, `Reuse` and `RecyclingRate`, so every share is limited by its own range and recycling uses the same entry as in the other two methods. The sum-over-100 rule stays on top of that. If the two shared entries carry different bounds from the old combined one, inputs near the edge could change verdict, so I need to look at the validation data before relying on this.

The cutting mode names become `Length` and `Percentage`, which say what the user actually enters. That affects both the validation branches and the cutting-length calculation further down, which picks `CuttingLength` for `Length` and otherwise derives the cut from the percentage of the initial length. The end-of-life credit of -1192 per ton is now chosen for `SheetPileTypeEnum.Eco` and `EcoPlus` instead of Larssen/Z sections, and every other type still gets -167. So the credit follows the steel product the user picks. I still need to confirm what `RealWallParameters.SheetPileType` holds at that point and that Eco and EcoPlus are the only products that should get the larger credit.

Other projects move with this: the EPD view model's property validation and the anchor and scenario providers are being switched to the same vocabulary. I'll need to search for leftover references to the old names, including any serialized project data that stores the cutting mode or sheet pile type as names rather than numbers. Those files would no longer read back correctly.

Tests should pin the behaviour, not the names. For cutting by length with an initial length of 12 and a minimum of 8, a cut of 4 passes and zero or anything above 4 fails. By percentage, 25 % passes, since it gives 3. Zero and equal-to-initial minimum lengths are rejected. Reuse plus recycling over 100 is rejected even when each share is inside its own range. The TimeOfUse message contains the metric maximum for `TimesSSpUsed`. Eco and EcoPlus get the -1192 credit and other types get -167.